The Modbus packet-building and polling code in the RS08 application is hard to read and has a small fragility. The two frame builders, for function 03 reads and function 06 writes, keep the CRC in a variable with a vague name. Several byte casts carry redundant parentheses. The polling code that sends the read requests ignores the frame length the builder returns and writes a hard-coded byte count instead. Please tidy this up with no change to the bytes sent on the wire, so the code reads plainly and the send length stays correct if a builder's frame size ever changes.

Today createModbusF03Packet and createModbusF06Packet each declare a ushort named aux. They fill six header bytes: id, function, then address and either count or value, both big-endian. They store calculateCRC(buffer, 0, 6) into aux, write the low byte to buffer[6] and the high byte to buffer[7], and return 8. The name aux says nothing about what the variable holds. Elsewhere in the same file, in the function 16 path, the CRC already lives in a variable called crc. Renaming aux to crc in both builders makes the three frame constructions read the same way. While I'm on those lines I'll also drop the doubled outer parentheses around the byte casts. The values come out the same either way.

The more useful fix is in the polling sequence. There are two reads, one at addr 0 with count 100 and one at addr 100 with count 40. Each calls createModbusF03Packet and stores the result in len, then calls uart.Write(auxBuffer, 0, 8). The returned length is computed and then ignored, and the 8 is a second copy of a fact the builder already knows. The two agree today, because the builder returns 8. But if the builder ever changed shape, the caller would silently send a truncated or padded frame. Writing len instead ties the send length to the builder. Right after that, len is reassigned by uart.Read, so using it for the write before that point is fine and the later code is unaffected.

I considered a named constant for the frame size instead. It would still leave two places to keep in step, the builder's return and the caller's write, and the builder's return value already exists to carry that information. Passing len through is the smaller and more honest fix.

In the function 16 path, the byte count at auxBuffer[6] has a redundant layer of parentheses around slaveRegs.Length * 2, and the write length 9 + bufp is wrapped in parentheses it doesn't need. I'll simplify both expressions without changing the arithmetic. The comment there notes that the byte count comes from slaveRegs.Length rather than slaveCount, with the two expected to agree. I'm leaving that behaviour as it is. Changing it would be a separate decision, not part of a readability pass.

Edge cases are few because the wire bytes must stay identical. Casting to byte after masking with 0xFF gives the same result with or without extra parentheses. The CRC byte order stays low-then-high. Any other callers of the two builders, for instance whoever uses createModbusF06Packet, probably still write a fixed 8 and should get a look so they follow the same pattern. I'm not changing them blind without checking. Nothing outside this file should need touching, since the builders' signatures and return values stay the same.

A test should pin down the exact bytes. For a known id, address and count, createModbusF03Packet should produce the expected eight-byte frame, return 8, and place the CRC low byte at index 6 and the high byte at index 7. The same holds for createModbusF06Packet with a value. For the polling path, a fake serial port should record that each read request writes exactly the number of bytes the builder returned. The function 16 frame should carry a byte count of twice the register count and a total length of 9 plus the data bytes.